The host's "call a method on a named object" command only reaches scripts. It can't invoke methods on built-in components like lights, cameras or colliders, and it can't set their properties by name. Users want both to work through the same command, so engine components can be driven the same way scripts are.

Right now the command collects targets with GetComponents<MonoBehaviour>, so built-in components that derive only from Behaviour are never searched. The lookup also matches m.Name == method exactly, so a property such as enabled or intensity can't be assigned, because its setter is really the method set_intensity. I'll widen the component query to Behaviour and also accept a method named "set_" + method. The existing parameter-count check still applies: with an argument, only the one-parameter setter matches. I prefer this over a separate property path through PropertyInfo because the existing ChangeType and Engine.Invoke handling then covers setters for free.

Behaviour doesn't have StartCoroutine, so the coroutine branch has to check that b is a MonoBehaviour before starting an IEnumerator result. A plain method name can now match on several component types at once, and every match gets invoked, as happens today. Tests should check that setting a property on a built-in component changes its value, that a zero-argument call doesn't pick the setter, and that coroutine-returning script methods still start.